A tooltip-style message box that should close itself after a given number of seconds stays open about a second too long. With a duration of 1 it only closes at around 2 s. It should close soon after the requested time so that short notices like "更新已完成" disappear when expected.

In tooltip mode, `OnTimerTick` currently compares `DateTime.Now.Subtract(m_startTime).Seconds` with `this.second` using `>`. `Seconds` is only the whole-second part of the elapsed time. With `second = 1`, the check does not pass until 2 s have gone by, because at 1.9 s `Seconds` is still 1. The existing test calls `ShowToolTipMessageBox` with 0 and accepts anything from 1 to 5 seconds. That hides the bug: with 0, the whole-second check already passes at 1 s, and the upper bound is far too loose. I am changing the timer check to use the real elapsed time, so that with `second = 1` the box closes on the first 50 ms tick after 1 s.

The test needs to pin down that corrected timing. I will pass 1 as the duration and narrow the accepted range to between 1 and 1.9 seconds. The lower bound of 1 catches a box that closes too early. The upper bound of 1.9 catches the old whole-second behaviour, which would only close near 2 s, while still leaving room for the 50 ms tick and message pumping. The other checks stay as they are: the box is visible after `Refresh`, it has no `DorderixButton` in tooltip mode, and it disposes itself within the 5 second `PumpUntil` limit.